The draw code for the input-prompt icons is hard to read. It is full of explicit nullable wrappers around vectors, where a plain vector would be converted implicitly anyway. This covers the mouse icon, the pointer/click/scroll prompt, and the button icon. The same noise shows up elsewhere in the project: redundant casts to float, explicit delegate construction, and nullable colour wrappers. We want these draw calls written in the ordinary, idiomatic form so the positioning arithmetic is easy to follow. Rendering must stay exactly the same, with no change to where or how any icon appears.

The icon element classes each have a Draw override that calls SpriteBatchExtensions.DrawTexture. The position argument is wrapped in new Vector2?(...), and the values inside are ordinary Vector2 arithmetic: position plus an offset built from stringOffset, or in the pointer case stringOffset minus half of Input.Icons.IconWidth. The parameter is apparently a nullable Vector2. C# lifts a Vector2 to Vector2? implicitly, so the wrapper adds nothing except clutter around the offset math, which is the part anyone reading these methods actually cares about.

My plan is to pass the Vector2 expression directly in all four call sites in this file: the mouse icon, the pointer icon, the scroll icon and the button icon. The other arguments stay as they are: SpriteEffects.None, two nulls, 1f and 0f. The null for the Placement? slot was already a bare null here, so nothing changes there. I am not changing the DrawTexture signature or making position non-nullable. Callers may rely on passing null, and that is a wider change than a readability pass calls for.

The same idiom appears in neighbouring files, so I will tidy those consistently. I will drop new Vector2?(...) and new Placement?() in favour of direct values or null. I will remove (float) casts on int operands to the Vector2 constructor and to ShapeDrawer calls, since int converts to float implicitly. I will pass method groups instead of new System.Action(...) to IntervalTimer. I will pass Color directly where Color? is expected. In each case I need to check that overload resolution still picks the same method. Fonts.DrawText in particular has several optional and nullable parameters, and removing a cast or wrapper could, in principle, select a different overload. Removing the (int) cast on GetVolumePercent only compiles if that method already returns int, which it presumably does.

There is no behavioural change to test beyond confirming the build and that icons and prompts render in the same positions. A quick visual check of the mouse, pointer/scroll and button prompts, plus the menu, help and message screens, should pin that down. Integer arithmetic such as IconWidth / 2 is evaluated before any conversion, exactly as it was, so no rounding changes.